The horse panel code uses throwaway local names such as str1, str2 and obj. They tell a reader nothing about what the values hold, and that makes the layer-text and model-loading paths harder to follow and review. Give these locals names that describe their contents. The panel's behaviour must stay exactly as it is: same layer label, same loaded horse model, same naming and positioning.

In the unlocked branch of the layer refresh, the code fetches design_horse_extra_desc1 into str1. It then builds str2 from horse_PanelHorse_desc6, a newline, and the Chinese-numeral layer from Util.F_Num2CNStringWithLineFeeding, and assigns str2 to m_layerTxt.text when that label exists. In the asset callback passed to AssetManager.F_GetAsset, the parameter obj is cast to GameObject twice: once into prefabObj for the checks, and once into m_horseObj after the old model is destroyed. I'll rename str1 to extraDesc, str2 to layerText, and the lambda parameter to loadedAsset. This is a rename only, so the null check on m_layerTxt, the casts and the callback flow stay as they are.

extraDesc still appears to be unused after it is assigned. That is probably worth a separate look, but removing it would go beyond a rename. I'll leave the double cast alone too, because collapsing it into prefabObj is a behavioural tidy-up rather than a naming fix. Other UI files are getting the same kind of renaming, so the style stays consistent. There is no new logic to test. A build plus a quick check that the layer label and horse model still appear as before is enough.